The FlowDirection setter on HeaderViewModel raises a property-changed notification every time it is assigned, even when the value is unchanged. Repeated identical assignments, for example when the language changes, cause needless UI refreshes. It should notify only on an actual change.

Right now the FlowDirection setter writes _flowDirection and calls OnPropertyChanged unconditionally. Any handler that reassigns the same direction, probably including the OnLanguageChanged path wired up in the constructor, fires PropertyChanged and makes bindings re-evaluate for nothing. I want to route the setter through SetProperty with a ref to the backing field. I'm assuming BaseViewModel offers the usual helper that compares old and new values, assigns, and raises the notification only when they differ. That keeps this property consistent with that helper instead of adding a hand-written equality check. I still need to confirm SetProperty's signature and its caller-name behaviour in BaseViewModel.

The getter, the NoInlining attribute on the setter, and the constructor's event subscription stay as they are. Because ElementFlowDirection is an enum, default equality is exact. A test should assign the same value twice and expect one notification, then assign a different value and expect one more, named FlowDirection.